In the save-load routine that builds the achievement list, the counter that tracks how many achievements have been filled in is called `temp`. That name hides what the variable means. It should read clearly as the number of achievements populated, with no change in behaviour.

Right now a local `temp` starts at zero and goes up once for each index `i` below `achievementDb.count` that is a defined value of `MST_ACHIEVEMENT_DATA.ROW`. It does three jobs. It is the slot in `achievementDataList` that gets written. It is the id passed to `AchievementData`. It is the index into `LocalData.I.achieveCompList`. After the loop it is also the upper bound for the `CompCheck` pass. So it is really a running count of populated achievements, and it sits next to `i`, which is a database row index. Keeping the two apart matters because it is easy to mix them up when reading.

I'll just rename it to `achievementCount` in all five uses. The logic, the bounds and the order of calls all stay exactly as they are. I considered pulling the list building into a helper, but that is outside a naming cleanup. No other code refers to this local. Any test only needs to confirm that the populated entries and the `CompCheck` calls are the same as before.